Access to our singletons is verbose and noisy across the fight code: every call to a manager or controller spells out the generic singleton base with the class as its type argument, instead of just using the class name. This makes call sites long, hides the real target, and lets the base type leak into every gameplay script. I'd like the shark controller and the other gameplay and UI scripts that touch these managers to reach each singleton directly through its own class name. Behaviour, initialization order and which instance is returned must stay exactly the same.

Right now the shark controller reaches every shared object by naming the generic base explicitly. It writes m_MonoSingleton<m_FightUIController>.Instance, m_MonoSingleton<m_CameraController>.Instance, m_MonoSingleton<m_AudioManager>.Instance, m_MonoSingleton<m_GameManager>.Instance and m_MonoSingleton<m_FightSceneManager>.Instance, and it reads table data through M_Singleton<m_DataManager>.Instance. These calls appear all over the file: in setup where it grabs sharkOffset and fightUI and hooks the revive handler, in hit feedback, in death and revive, in state changes that swap camera states and background music, and in the lock show and hide helpers. The logic is fine. The problem is only how each target is written.

The cause is simple. Instance is a static member declared on the generic base. The class itself declares m_SharkController : m_MonoSingleton<m_SharkController>, and m_FightSceneManager does the same. In C# a static member inherited from a closed generic base can be reached through the derived type's name. So m_FightUIController.Instance binds to the very same static as m_MonoSingleton<m_FightUIController>.Instance. It is the same field or property on the same closed generic type, so any lazy lookup or creation inside the base runs exactly as before. That is why I can write each target by its own name without touching any logic.

I could add a separate static accessor on each class, or cache the instances in fields at Start. Both would add code and could change timing, for example by caching before an instance exists. Using the inherited member directly adds nothing and keeps every call lazy at the point of use, so that is the approach I'll take. The calls where the shark controller uses its own singleton from elsewhere, like m_SharkController.Instance.ChangeHpInFight in the boss controller, follow the same pattern.

This only compiles if each named class really derives from the matching base. For m_FightUIController, m_CameraController, m_AudioManager, m_GameManager, m_TaskManager, m_ShopManager and m_BlackBoardUI that is probably m_MonoSingleton<T>. For m_DataManager it is probably M_Singleton<m_DataManager>. I still need to confirm each one. I also need to check that none of them declares its own member called Instance. Such a member would hide the inherited one and quietly change what gets bound. The existing static calls such as m_GameManager.gameState and m_FightSceneManager.npcAttackRatio already go through the class name, so mixing the two forms causes no conflict. The null check in the boss controller's SetNpcInVisible keeps working, since it reads the same Instance.

The same rewrite has to be applied in every file that uses these singletons so the code base is consistent. That includes the boss controller, the fish factory, the boss refresh, the fish pool, the fight scene manager's scale setup, the buy popup and the character select screen, and likely a few more. I'll search the whole project for both generic forms so none are left behind. Any remaining ones would still compile, but they would undo the point of the cleanup.

There is no behaviour to change, so testing should show that nothing moved. The project must compile, with every replaced call binding to the inherited Instance. A fight scene smoke run should behave as before: HP drain and clamping, the blood effect and camera shake on damage, death leading to either the revive popup or the result popup, revive restoring HP and the slider, and music switching between speedUp and Water. Test mode still skipping HP changes is a useful check, because it depends on m_GameManager.Instance resolving correctly.